Our HDD info helper throws as soon as it is used on a machine without WMI, for example when the library runs under Mono. The serial number lookup and the drive list should not crash there. The lookup should quietly treat model and serial as unknown and use its normal fallback, and the drive list should just come back empty. Callers such as a small example program must keep working off Windows.

Today xGetHDDSerialNumber builds a ManagementObjectSearcher over Win32_OperatingSystem and then queries the disk classes with no protection. _Initialize does the same with Win32_DiskDrive. Where WMI is missing, the searcher or its Get() call throws. The exception escapes from the constructor path and from the serial lookup, so any caller fails, even though the code after the WMI block already copes with an empty model and serial.

I'll put each whole WMI section inside a try with a bare catch, rather than gating on Environment.OSVersion.Platform the way the nearby path fixes do. A platform check would miss Windows machines where WMI itself is broken or restricted. A catch-all covers both cases and leaves the Windows behaviour unchanged when WMI works. In the serial lookup, the catch resets HDDModel and HDDSerialNo to empty, so a failure partway through can't leave half-set values, and the code that follows runs as it does now. In _Initialize, myHDDCollection_ is created before the try, so callers still get a non-null list. It will be empty, or possibly hold the drives added before the failure, which I accept. The other class that does its own WMI disk query needs the same guard so the two stay consistent. A test should check three things under Mono or with WMI unavailable: the lookup returns without throwing, constructing the info object gives an empty collection, and Windows results are unchanged.